The collection tests check internal state instead of what a player actually sees or can press. Piece unlock animations are judged by `Animator.enabled`. Nothing checks that the album and share popups' buttons really go away, for the player, when a tap on the picture hides them or when a cell has no story to read. The X collection's top-bar title is never checked. The expected text for a locked date cell also probably no longer matches the game's wording. The tests should assert on the visible screen and on whether a button can actually be tapped, so they catch what players would notice.

Today the X collection test compares `puzzleItemAnims` with the seen pieces by reading `a.enabled`. After leaving and coming back, it checks that none of the collection's piece animators is enabled. That says a component was switched on, not that an unlock animation is playing on screen. The album and share popups are checked only through `btns.activeSelf` and `readBtn.activeSelf`. Those flags do not tell me whether the read or Twitter button can still be tapped once its parent is hidden. The locked-cell theory for `cells[4]` expects "Go on his special date to unlock.", which I believe is not the wording the game shows. I am changing it to "Go on a date with him to unlock." and will confirm that against the text data.

The harness setup is gaining what I need. `readBtn` and `twitBtn` are being moved under `btns` and wired, so hiding `btns` hides them too. The collection's animators get "unlock" as their default state, so enabling one plays it. The top bar's title label is being placed under `titleObj`. With that, I can read `Harness.Show()` and expect "animator <name>: unlock" only for seen pieces, plus the title label carrying the `X_COLLECTION_TITLE` translation. After returning to the collection, I can expect no "animator" at all.

For the buttons, I rely on the run output of a tap mentioning "hidden" when the target is not visible. I will tap `readBtnClick` once the picture tap has hidden `btns`, and on a date cell where `readBtn` is itself inactive. In the share-popup test, I will tap `twitBtnClick` while `btns` is hidden. Then I have to tap the picture again so the buttons come back before the real Twitter tap. Otherwise the gold check that follows would test a hidden button.

I prefer asserting through `Show()` and tap output over reading more component fields. The other suites are moving the same way: MyRoom reads the gold label and the preview animator from `Show()`, and Choosing checks a hidden enter button. Keeping everything on one vocabulary of visible state means the tests pin down what a player perceives. They stop depending on how the scripts happen to store it.